The drawing tools used by the bill template designer cannot make the designer react when they add an element, change the selection, or finish moving or resizing an element. Concrete tools such as the pointer and the rectangle tool need to notify the designer, with the affected element identified, so it can update properties, selection and layout.

The Tool base class declares the AddingNewDrawObject, SelectedChanged and DrawObjectBoundChanged events. The designer subscribes to all three on every tool in its constructor. But C# only lets the declaring class invoke an event, so a derived tool such as ToolRectangle or ToolPointer can subscribe to these events but never raise them. The designer's handlers would therefore never run.

I'll add three protected raiser methods on Tool, one per event, each taking the BillTemplateItemBase involved. Each checks for a null delegate and then invokes the event with the element as sender and EventArgs.Empty. I'm passing the element as sender, not a custom EventArgs, so the existing EventHandler signature and subscriptions stay unchanged. ToolPointer may raise SelectedChanged with a null target when the user clicks empty space, so handlers have to tolerate a null sender. A test should drive a tool through mouse down, move and up. It should then check that the add and bound-changed handlers each received the newly drawn element as sender.